Looking up a general ledger account code can return results for the wrong account type. If a lookup for one Pastel Evolution account type is followed by a lookup for a different type on the same branch, the first type's results are reused. Each lookup should reflect the account type requested.

The lookup method builds its SQL from both pastelEvolutionAccountType and branchId. It then skips reopening _generalLedgerAccountQuery when branchId matches _generalLedgerLastBranchId and the query already holds rows. The cache key only tracks the branch, so a call with a different account type on the same branch returns early. The query then still holds the rows for the previous type. That is the stale-result bug.

The narrowest fix is to add the account type to the cache key. I'll keep a _generalLedgerLastAccountType string field, compare it with the incoming type alongside the branch check, and set it after OpenQuery. Comparing the generated sql string to the last one would also work. I'll stay with the existing pattern of per-parameter fields, though, as the supplier path does with _supplierLastBranchId. The new field starts null, so the first call still opens the query, and string equality with == compares values in C#. A test should run two lookups with the same branch and different account types and check that the second one re-queries. It should also check that repeating an identical call still skips the reopen.